The championship tests do not cover what happens when the app is paused and resumed while a player waits on the start line of an online championship race. On resume, the game should only move the player on to the jump course if the time server confirms the race has already started. If the server cannot be reached, the player should be sent back to the home menu and dropped from the event. A related test should also confirm that the stored player name stays empty after the ranking request. These resume paths decide whether a player is kept in or removed from a live event, so they need regression coverage.

The existing championship tests push the game through the flow up to the jump course and check `JoinNum` and `ChampshipRanking`. No test covers the online race itself, where the player sits in `RaceMulti` before the start, or what a pause and resume does there. On resume the game probably asks `TimeServerContact` for server time and decides where to go. That decision is what I want to pin: stay out of the event when the clock is unknown, and continue to `Course_Jump` only when the server says the start time has passed.

I need a helper that goes from `HomeMenu` into the race. It finds the `RobbyManager`, calls `ProcessStart(RoomMode.Race)`, asserts `ChangeStatePlayable()`, waits for `RaceMulti` to load and for `isChangingScene` to clear, then waits until the player's car and a `RaceCourse` exist, and runs another second. The extra time is there so the scene is settled before the pause.

The test has two parts, each with its own `Schedule` and game, and both use `SetSchedule(game, schedule, -30, -20, 600)`. In the first part I make the time server unreachable during resume by stopping `Game.Server` after "pause". I restart it on the same port in a `finally` so that a throwing "resume" cannot break later tests. After resume, `TimeServerContact.I.Exception` must be non-null, the game must end up back in `HomeMenu` with the scene change done, and `JoinFlg` must be false. In the second part I first assert that the car's `RaceCar.IsOnRace` is false, which shows we really are before the start. Then I set `GAMESERVER_CLOCK_OFFSET` to 900 while paused, which moves server time past the race start. After "resume", `Exception` must be null and the game must reach `Course_Jump`. Changing the clock offset is cleaner than waiting in real time, and it reuses the schedule mechanism the tests already have.

After both parts I call `SyncrGetServerTimes()` again, as the earlier test does, so the shared time state is refreshed for the tests that follow. Separately, in the ranking test I add an assertion that `PlayerPrefs` "playerName" is still the empty string after the ranking reply. This checks that the request does not save a name as a side effect.